The start-voltage calculation throws a null reference exception when the UVLO top divider resistor socket on channel zero is empty. Instead of crashing, the calculation should report "not a number" so the design can be shown or evaluated while the socket is still unpopulated.

Right now the computation casts the result of Channels.getSocketComponent(ChannelZero, ElementRoles.ResistorUVLOTopDivider) to Resistor and reads .Value in a single expression. If nothing is placed in that socket, the lookup probably returns null, and dereferencing it throws. The nearby comment already says the start voltage depends on a populated top resistor socket. So an empty socket is a normal in-progress state, not a programming error, and it should not take the whole calculation down with it.

I'll keep the component in a local and return double.NaN when it is null, before R2 is read. NaN fits a method that returns a double, and it carries through any later arithmetic, so callers don't need to learn about a new exception type. I'm using a direct cast, not "as", so a wrong component type still fails loudly. The other components this method pulls may have the same weakness and still need a look. A test should cover an empty top-divider socket, expecting NaN, and a populated one, expecting the usual value.